Shooting and yelling misbehave. When a soldier is added, it seems to end up in more than one shooter slot. Releasing the shoot button stops shooting even while the right mouse button or "e" is still held. The shoot yell can replay again and again. Each should happen once, as intended.

When a soldier is registered, the loop writes its CharacterSoldier into characterSoldiers[i] and clears shootLastTimes[i], but it never stops once it has done so. It probably fills every matching slot with the same soldier, so that one soldier gets several shooting entries. I will stop the loop after the first assignment. The release check has a logic slip. The shoot-button-up branch requires (!right mouse || !e), so it fires when only one of the other inputs is still held, and that clears isShootYellClick and stops the soldiers early. It should require that neither is held, which means !mouse && !e. I keep the existing grouping, where && binds before ||, because the mouse-up and e-up cases should still release on their own.

The yell block clears isShootYellClick but leaves canShootYell true. That probably lets the yell fire again on the next qualifying click without whatever gate normally re-arms it. I will clear canShootYell there too. Whatever sets it back to true still needs a look, or the yell could go silent for good. Tests should cover three things: a single soldier occupies one slot, the shoot button released while "e" is held keeps shooting, and the yell plays once per arming.